Deleting a note through api/common/note currently removes it even when it belongs to a different company than the caller's. A user should only be able to delete their own company's notes. A request for another company's note should fail and leave the note untouched.

Today the NoteDeleteCommand handler only guards that the request and its Id are present, then goes straight into its try block. Nothing compares the note's FirmaID with the caller's company before deleting. So a known customer note ID from company 002 can be deleted by anyone. I'll get the company ID from _currentUserResolverService, as the rest of the handler probably does. Before the try, I check whether the ID exists with a different FirmaID. For NoteType.Customer that means KundenNotizen, and for NoteType.CorrespondenceAddress it means KorrAdressenNotizen. If it does, I throw InvalidOperationException("Note not found!") so the refusal looks the same as a missing note and says nothing about the other company's data. AnyAsync needs Microsoft.EntityFrameworkCore in the usings. An ID that exists nowhere still falls through to the existing path. Other note types get no check, and that probably needs a look.

For the test, I extend RxMasterDataJobsTests after the own-company delete. I insert a KUNDENNOTIZEN row with FirmaID "002" and send a DELETE with type 1. I assert the response is not a success, and that the COUNT for that KunNotizID is still 1.